Several screens and reports work off the DataSetCRStampe data set, but its adapters cover only a few lookup tables. The cost types, contributions, firms, cash journal and other tables the designer code refers to cannot be loaded, and changes to the data set cannot be saved in one call. An adapter also cannot be pointed at a database other than the program's own. Under Mono, a list bound to an empty table stays on no current row after loading, so the first row is never shown or selected. These screens need to load, save and show their data correctly on both .NET and Mono.

Today the base adapter class builds every MySqlDataAdapter from the query text and RMPCSharpMySql.Program.ConnectionString. Its protected Fill adds the parameters, sets MissingSchemaAction.AddWithKey and calls adapter.Fill straight into the target table. Only tip_obracuna, PDV and kontni_plan derive from it. Everything else the data set's forms expect has no adapter, and the designer code has no manager class to save through.

The first problem is the binding position on Mono. A BindingSource or CurrencyManager over an empty table sits at position -1. On .NET the reset raised by a bulk fill moves it to the first row. On Mono it moves only when a single row is added. I could set the position in each form after each fill, but that spreads through many screens. Fixing it once in Fill is better. When the table already has rows, nothing changes and I keep the direct fill. When it is empty, I fill a clone. I merge the clone's empty schema back so the columns and key from AddWithKey reach the target. Then I import the first row on its own, which raises the single-add notification, and import the rest between BeginLoadData and EndLoadData so the bulk cost stays low. I return the count from the real fill. ImportRow keeps each row's state, and the fill probably leaves the rows Unchanged, so nothing looks dirty afterwards. If there are zero rows, only the schema is merged.

For the connection I add a settable string that the adapter uses when set, falling back to Program.ConnectionString. The settings pages and tests that run as another operator or against another schema then need no global swap.

Next come the missing adapters. Most are a plain SELECT * over the firm's table or over norrevex_schema. A few need care. The cost-type groups are the firm's grupe table, and tipovi_troska.idGrupa holds idGrupe, so grupa_tipa_troska aliases idGrupe and Naziv to the names the data set expects. doprinosi gets two extra fills that join the name and payer tables. The tax is payer 3. The worker's share is payer 1 plus the PIO row chosen by the firm's form of organisation from norrevex_schema.baze matched on DATABASE(): 7 and 6 when idOblik_organizovanosti is 2, otherwise 4. The cash journal and cash-order print run through stored procedures with typed parameters.

For saving, the manager should write each table that has an adapter set. I match by name, where the property name minus "TableAdapter" is the table name. I do this through reflection instead of a hand-written call per table, because the list is long and a per-table call would silently fall out of step with it. UpdateOrder stays only so the designer code compiles. Each table is written whole in its row order. If BackupDataSetBeforeUpdate is set, I copy the data set first, and on failure I clear it, merge the copy back and rethrow. A null data set throws. A data set without changes returns 0 without touching the database.

Tests should pin down several things: that filling an empty table returns the right count, leaves the rows unchanged and puts a bound list on the first row, and that filling a non-empty table behaves as before. A row added through DefaultView.AddNew for tipovi_troska, edited in the cost-type entry form and saved through the adapter, should read back with its group and account. The cash journal should carry days and balances. UpdateAll should write only tables with adapters set and restore the data set when a write fails.